In several kill-count missions, including Scenario87, progression stalls if more than one enemy dies between two checks, for example two enemies shot down in the same frame. The next held enemy is never released and the mission can't be won. Multiple kills at once should advance the mission correctly.

Step1 in Scenario87 compares lifeEnemyCount to _enemyNextKillCount with strict equality and then lowers the threshold by one. When two enemies die before the check runs, lifeEnemyCount jumps past the threshold. The equality never holds again, so the next enemy at enemys[0] never gets its interval preservation cleared or its launcher enabled. If the count skips to zero, the zero branch is never reached either. The mission hangs.

I'll make the check `<=` and set the threshold from the live count, lifeEnemyCount - 1, instead of decrementing it. One pass then handles any number of kills, and the next trigger still waits for exactly one more death. The zero case needs no special handling, because `<=` catches it and the existing zero branch runs. The same pattern appears in Scenario33, 34, 57, 59, 62, 63, 66, 70, 91, 92 and 94. Scenario33 and 34 test the threshold for zero rather than the live count, so that test has to change there too. A test should kill two enemies in one frame and check that exactly one held enemy is released, and also check that going straight from two to zero still reaches success.